The trim tools in this project each use their own private helper names and their own image field, so they cannot be driven the same way. The host and tests need every tool to accept the same calls. All tools should cut lines, arcs, circles and polylines, and should replace a spline only when its cut succeeds.

Today this trimmer's dispatch calls its own overloaded Trim for lines and circles and for polylines. It prepares a converted spline with PreparePolyToTrim, removes the spline through m_Image, and adds the result with AddEntities. The other trim tools do the same job under different names: TrimEntity/TrimPoly, TrimSegment, LoadEntity, cadImage, CadImage. I want all of them to run on one shared set of members: TrimCurve for lines and circles, TrimPolyline, PrepareEntity, AddEntity and an Image property. That way the per-class helpers go away instead of drifting apart. I could rename each private helper and keep it in place, but a common base lets the tests construct any tool as one type and call Trim on it. The spline path calls Professional.Tool.ConvertSplineToPoly. I add a using alias for CADImport.Professional so that name resolves the same way in this namespace.

The order in the spline branch must stay as it is. The spline is removed and the polyline added only after TrimPolyline returns true. On false, the drawing keeps the spline and the converted polyline is never added. Whether the shared AddEntity and PrepareEntity match the old AddEntities and PreparePolyToTrim still needs a look. Tests should pin down that a failed spline trim leaves the spline as the only entity added for it. A successful trim should swap it for a single polyline. Line and circle trims should keep the piece away from the picked side.